The battle tutorial script is hard to read in a few places. The setup loop in the tutorial class uses vague local names (tempObj, temp) for the step object and for the attack buttons on step 4. Elsewhere, throwaway locals hold a value that is used only once, such as the PlayerPrefs flag in IsPlay and the enemy character looked up before setting the player's target. I want the names to say what each object is and the single-use temporaries folded away, with no change in what the tutorial does at runtime.

Right now IsPlay reads the "BattleTutorial" int from PlayerPrefs into i_IsPlay and returns the negation of its boolean conversion. In setup, the loop over children "0" to "6" finds each child, deactivates it and adds it to tutorial. When i is 4 it also wires NormalAtk and SkillAtk under "UI_Select (1)/Center/Imgs" to ClickUnit, and both buttons share one variable called temp. In the hit handler, the ID is parsed from the part of the object name after the first '_'. The character data is then stored in EnemyObj and passed straight to SetTarget. None of this is broken. The cost is clarity: tempObj and temp tell a reader nothing, and the one-shot locals add lines without adding meaning.

I'll rename tempObj to stepObj because each child is one tutorial step, and temp to atkBtn because both lookups return attack buttons. I'll keep one reused variable for both buttons, as the code does now, instead of splitting it in two. That keeps the shape of the step-4 block the same, and I'll reassign it just as it is reassigned today. I'll inline the PlayerPrefs read into the return expression, and inline GetCharacterData into the SetTarget call. The order of evaluation stays the same: the parse, then the lookup, then SetTarget, then Click. Exception behaviour doesn't change either. A missing child still throws when .gameObject is read, and a name without '_' still fails at index 1 or in ulong.Parse.

The locals are private to their methods, so nothing else in the project needs to change. A test should pin down that IsPlay still returns true when the key is 0 or absent and false for a nonzero value. It should also confirm that setup still registers seven inactive steps with ClickUnit hooked to both attack buttons on step 4, and that clicking an enemy still sets the parsed target before Click runs.